Three server behaviours lack test coverage, and at least one probably misbehaves. First, a user who invites others through their link should be able to list everyone who signed in from that link, and each of those people should carry their own invitees. Second, a project approved without buttons or a URL list should still appear in the author's store listing with empty lists rather than missing fields, because the store list calls Buttons.Any on every entry. Third, an unpaid device asking about a second, member-type project should get no payment result. Each needs a server test.

Right now the server tests sign a phone in through the fixture's Scan helper with only a pcid and an optional existing user. There is no way to say who invited the new user. So the invite chain behind the GlobalData.inviters endpoint is never tested. I need Scan to optionally pass an inviter shortid on /login/scan. The new test then looks up each inviter's shortid through GlobalData.PublishUserUrl, builds a chain of three devices, and reads the first user's inviters list. That list should hold exactly the invited user. That user's subUsers should hold exactly the second-level one. Using Single on both levels pins down two things: the list is not flattened, and it does not leak unrelated users created by other tests sharing the fixture.

The approval test already checks that an approved project shows up under ProjectsUser for its author, but only by name. A project submitted with no buttons and no urlList can come back with those fields null or absent. The store list calls Buttons.Any on each item, so that probably fails on the client. I could handle null on the client. But the contract is cleaner if the server always returns arrays, so the assertion checks that both buttons and urlList are JArray. The server side likely needs default empty lists where projects are created or approved. That still needs a look.

In the payment test the unpaid ispay check covers only the paid project. I want a matching check for a member-type project id. An unpaid device should get no data for it either, and I add it before payment happens, next to the existing check. The constant for that id sits with PaidProjectId. I also need to confirm the fixture seeds a project with that id, or the assertion proves little.

Edge cases: the inviter shortid must belong to an existing user. Whether an unknown shortid is ignored or rejected is worth a look on the server. Scan must keep working unchanged when no inviter is given, which the conditional query string keeps true.